The end-of-game code checks the chosen game mode against a bare number, 1, for the solo/points mode. Readers must remember what "1" means, and a mistyped or shifted value would go unnoticed. The checks here, and the matching ones in the round-end, leaderboard, high-score and scene-loading code, should name the mode. Solo panels, stat posting and achievement unlocks must behave exactly as they do now.

Right now GameEndManager compares PlayerDataLocal.modePick with the literal 1 in three places. It does so when choosing ShowPanelsSolo and spawning soloScorePanel, when deciding whether to call SteamGameStatsAchievement with the combo, steal and closed totals, and in the CREATE_4 condition next to comboCount >= 75 and more than one player. RoundEndManager, GameModeManager, HighScoreNameInput, AssignUserScoreAtStart and GoToStepStartGame repeat the same magic number. I am replacing each `== 1` or `!= 1` with ModePicked.singlePlayer so the intent reads directly. The alternative would be a local int constant in each class, but that keeps modePick loosely typed and duplicates the meaning.

This only stays a pure rename if ModePicked.singlePlayer really stands for the value now stored as 1, and I need to confirm that where modePick is declared and assigned. The `modePick == 0` checks in RoundEndManager still compile against an enum, because C# converts a literal 0 to any enum, but they stay numeric for now. The name singlePlayer is slightly misleading, since this mode also covers the coop case with several players, as CREATE_4 shows. The comments still say "mode 1". A test should check that the mode previously stored as 1 still triggers the solo panel, the stats call and CREATE_4, and that other modes do not.